In the approve/reject handling of the alert-registration control module, the local variable holding the fetched message-queue record is named tblPokemon. The name is meaningless and makes the code confusing to read. It should get a descriptive name that says what it holds.

The code builds a TBLMESSAGE_QUEUE.DomainObjectID from CurrentMSG_Key and strTRX_TYPE. It fetches the record with msgQueueDAL.GetById and stores it in a local called tblPokemon. It then passes that local straight to msgQueueDAL.Delete before disabling btnApprove and btnReject. Why it is called tblPokemon is unclear. It says nothing about the message-queue entity it holds, and anyone reading the deletion path has to stop and check the type to see what is being removed. I'll rename it to objMsgQueue. That matches the obj-prefix style used for domain objects and echoes both the msgQueueDAL accessor and the entity type.

This is purely a rename. The variable is local and used only in the Delete call right after it, so nothing else in the file or project refers to it, and behaviour stays the same. The only check is that the project still compiles, which confirms both uses were updated. No new test is needed.